In the chat load test, each group-list reply makes a simulated unit re-request its groups and send a chat record at the same moment, so the two steps overlap instead of taking turns. Units should cycle in order: fetch groups, send one record, fetch again, and repeat.

Today, when the chat-group reply is handled in ChatDataModule, it asks the LoadTestController to start both LoadTestStep.GetChatGroup and LoadTestStep.SendChatRecord for the unit. SendChatRecord is registered with LoadTestStep.Unassigned as its follow-on step, which is probably "nothing next". So the loop is driven only by the reply, and it fires a new group request alongside each send. The two requests run side by side, which makes the load pattern harder to reason about than a strict cycle.

I'll make the order explicit. The reply handler will start only SendChatRecord. SendChatRecord will register GetChatGroup as its next step, so sending a record leads to a fresh group request, and that reply schedules the next send. I'll still check what the other arguments of RegisterLoadTestAction mean before relying on them. The same reply path also runs for the real player with id -1, so that case needs a look. A test should show that one unit issues alternating group and send requests, with exactly one SendChatRecord per group reply.